When a caller passes no validity predicate to the dispatcher's synchronous-execution paths on the UI thread, the call throws a null-reference exception instead of running the work. A missing predicate should simply mean "always valid" so that callers can omit it.

In each of the three dispatch paths that take the synchronous route under UnderlyingDispatcher.CheckAccess(), the code calls isValid() directly before swapping in the Dispatcher synchronization context and running the work. Nothing guards against isValid being null. Callers such as the BasicActivity construction in the VI design code now use renamed parameters like isValid, and some probably leave that predicate out. When one does, the on-thread path dereferences null. The off-thread queued paths may deal with the predicate differently, and I still need to check them for consistency.

The smallest fix is to treat null as valid by checking isValid == null || isValid() at each of the three sites. I don't want to substitute a default lambda at construction, because the dispatcher only receives the delegate. An invalid operation is still dropped without running. A test should dispatch from the UI thread with a null predicate and assert that the action runs, and should also confirm that a predicate returning false still drops the work.